The FRCC tool and the master Excel opener hand off the last run's workbook path through a text file at the root of C:. Users without administrator rights cannot write there, so the handoff fails. The file should live where any user can write, and the opener should read it from that place.

OpenMasterExcel reads the workbook path from the constant ThisPathFile, fixed at C:\thispath.txt. The FRCC dialog's saveInputs writes that same path, but only when it creates a new output folder. Writing to the root of C: usually needs administrator rights. The natural fix is the user's temp folder, so I build the path with Path.Combine(Path.GetTempPath(), "thispath.txt"). That is a runtime value, so the const becomes a static readonly field. The doc comment on OpenExcelWorkbook should stop naming C:\ and just refer to thispath.txt.

Both sides have to agree on the location. saveInputs computes the same temp path and, because a reused output folder would otherwise leave a stale path, now writes the file on every run. The test that writes thispath.txt for MissingReportLeavesNoWorkbookOpen moves to the temp path too. The static constructor in TestData that created a "C:" folder for MONO_IOMAP is no longer needed. The test should confirm that a path in the temp file pointing to a missing .xls leaves no workbook open.